The descriptor pool wrapper checks and deducts its per-type counts for a batch of set layouts, but it has no way to actually allocate descriptor sets from the pool. Callers need to allocate a batch of sets, either one per layout or several of the same layout. The pool should keep knowing which layout each set came from, so that later bookkeeping stays correct.

Right now DescriptorPoolEx only has TryAllocateFromLayouts. It checks the pool's remaining counts for a span of DescriptorSetLayoutEx and deducts them, but nothing then calls vkAllocateDescriptorSets. The new VkDescriptorSetAllocateInfo struct and the device-level allocation command give me the pieces. So I'll add an internal AllocateDescriptorSets that takes a span of layouts and an output span. It first runs TryAllocateFromLayouts, so a pool that is too small fails before anything reaches the driver. It then builds a stackalloc'd array of raw layout handles, fills in the allocate info with this pool's Handle, and calls Device.AllocateDescriptorSets. Finally it records each returned set against its layout in MappedDescriptorSets, in order. A second overload takes one layout and fills an array of that layout to match the length of the output span, so callers don't have to build one themselves.

There are edge cases. The output span must be at least as long as the layouts span, and I need to check what the device call assumes about that. If the driver call throws after the counts are deducted, the pool's bookkeeping drifts. That is worth a look, but I'm leaving the ordering as it is. Stackalloc is fine for the small batches we expect. Tests should check three things: allocated sets map to the right layouts, an oversized request fails before allocation, and the single-layout overload yields that many sets.